The array data source reports its fields with the wrong type. A field holding, say, double values is reported as the series container's type, when it should be the element type. The data info also claims a first bar time even when the source has none. Consumers need correct field types and an honest "undefined" first time.

The Fields getter builds each TimeSeriesField from item.Value.GetType(), where item.Value is the series object stored in fieldSeries. That type is probably a generic container, so consumers see the container type instead of the element type they read. I can take the element type from the container's first generic argument, GetGenericArguments()[0], which matches how the series are keyed without adding per-field metadata. This assumes every value in fieldSeries is a generic type with at least one argument. A non-generic series would make the indexing throw, so I should check what types get stored there.

GetDataInfo also sets FirstBarTime straight from FirstTime. When HasFirstTime is false, that value is probably meaningless. I can guard on HasFirstTime and fall back to Value.UndefinedDateTime. LastBarTime and IsExhausted = false stay as they are. Tests should assert that a double series reports typeof(double), and that an empty source reports an undefined first bar time.